The reward and target scaling in MissionManager is cluttered with explicit float casts on the integer quantities before they are multiplied by the tier and reward-level scale factors. Tidy these expressions so they read simply, without changing any scaled mission target or reward amounts.

Right now, when the next mission tier is built, RewardQuantity and Quantity are each cast to float, multiplied by _MissionTierScale, and truncated back to int. The reward-level path does the same with _RewardLevelScale. The scale fields are probably float. If so, C# already promotes the int operand when it is multiplied by a float, so the inner (float) casts add only noise. I'm keeping the outer (int) casts because that is where truncation happens. That matches the comments: 100 jumps becomes 200, and fractions are dropped. The branch that keeps multiplier rewards fixed stays as it is.

I'm not adding helpers or changing field types. This is purely a readability fix, and the arithmetic should not move. I still need to confirm the declared types of _MissionTierScale and _RewardLevelScale. If either is double, the product is computed in double rather than float, which could shift truncation for a few edge values. A quick test should pin known inputs, such as 50 becoming 100 and 100 becoming 200 with scale 2, plus one non-integer scale, on both the tier and reward-level paths.